The current-power cell on this device's settings page opens its web view with the `ac_acpartner` URL type, not the shared real-time power page that the other device pages are moving to. Tapping it should open the common device power page, with the same query parameters as before.

Today the `powerCell.Tapped` handler builds an `LHBaseWebViewPage` titled with the device name and `Device_plugSetting_CurrentPower`. It passes `LHBaseAIOTURL.AIOT_URLType.ac_acpartner` and two `false` flags. Then it reloads the page with userId, token, did and the current culture name. The `AIOT_URLType` enum is being consolidated around shared entries. Other pages are switching their current-power cells from entries like `AIOT_EnergyRealtimestatistics` and `AIOT_REAL_POWER` to `Device_Power`, and their electricity cells to `Device_Wat`. The `ac_acpartner` value looks like a device-specific entry that the shared scheme replaces, so this page must follow or it points at the wrong or a removed URL.

The fix is only to swap the enum value to `Device_Power`. The title, the two `false` flags, the query string and the navigation stay untouched. The `LHBaseAIOTURL` definition probably still needs a look, to confirm that `Device_Power` resolves to the intended address and that nothing else still relies on `ac_acpartner`. A test should check that tapping the power cell builds a web page with `Device_Power` and the unchanged query parameters.